In GetLayerMask, the local that builds up the combined layer bits is called `num`. The name says nothing about what the method returns, so anyone reading or debugging the method has to follow every branch to see that it is a bitmask. I want the accumulator to have a name that says it is a layer mask. Behaviour must not change at all. Every recognised layer name should contribute the same bits as now. Unknown names should still log the same error. The method's signature and return value should stay as they are.

GetLayerMask takes an array of layer name strings and starts an int accumulator at zero. It loops over the array and compares each entry against the LAYER_NAME_* constants on LayersManager. On a match it ORs in the matching LAYER_MASK_* constant. For the cam zone it instead ORs in 1 shifted left by LAYER_INDEX_CAM_ZONE. The last check before the fallback is a Contains test against LAYER_NAME_DEFAULT, so any string that contains the default name matches, not only an exact match. Anything else ends in Debug.LogError with the "layer name [{0}] does not exist" message. The method returns the accumulator.

The only problem is readability. The accumulator is called `num`, which tells a reader nothing. The whole purpose of the method is to build a layer mask, and the variable should say so. I'll rename it to `mask` everywhere it appears: the declaration, each `|=` in every branch, and the return.

I considered bigger cleanups that the code seems to invite. One is turning the long if/else chain into a dictionary from name to mask. Another is making the cam zone branch use a mask constant like the others, if one exists. The first would change how matching happens. The Contains check for the default layer is the clearest risk: it depends on being tested after every exact-match branch. A lookup table would have to copy that order and partial matching with care. The task asks for no change in behaviour, so I'm keeping the structure exactly as it is. Only the identifier changes, which keeps the change trivially reviewable.

There are no new edge cases. An empty array still returns zero. Duplicate names still OR the same bits more than once, which does nothing extra. Unknown names still log and are skipped, and the mask gathered so far is still returned. The name `mask` is local to the method, so it can't clash with anything outside. It is worth a quick check that nothing else in the method scope is already called `mask`. Callers see the same signature and return value, so nothing else needs to change.

If I wanted a test anyway, it would pin down the current behaviour so later refactors can't quietly change it. It would check:
- A single known name returns its LAYER_MASK_* constant.
- Several names return the OR of their masks.
- The cam zone name returns 1 << LAYER_INDEX_CAM_ZONE.
- A string that only contains the default layer name still maps to LAYER_MASK_DEFAULT.
- An unknown name logs an error and adds no bits.
- An empty array yields zero.

The same checks should pass before and after the rename, which is the point.

That is all the change is: a local rename inside one method, with nothing else touched.